Three behaviours in the photo editor are wrong. Pinch-zooming on a photo drifts: the part of the photo under the fingers slides away instead of staying put, and zoom has no bounds. Dragging the face rectangle's corner outward lets it grow to fill the whole visible image, ignoring the face size limit. Finally, after a layer is inserted into an image blend, the "selected" preview still shows the old picture, and asking for that preview before any layer exists fails instead of giving nothing. The editor should zoom about the pinch point, respect the face limit, and keep previews current.

The pinch handler in PhotoshopGUI adds delta/pinchDist.magnitude to zoomScale with no bounds. It then adds zoomScale times (center − pinchPos) to offSet. That shift depends on the absolute zoom rather than on how much the zoom changed, so each pinch step pushes the image by a growing amount. The photo point under the fingers does not stay fixed. The fix is to remember the previous zoom and clamp the new one between 1 and maxZoomScale. offSet, which is measured from screen centre, should then grow by (zoomScale/lastZoomScale − 1) times (offSet + center − pinchPos). That keeps the pinch point fixed and gives no shift when the clamp stops the zoom from changing. The test doubletaps to the known 768-square rect at x 128, pinches twice with fingers centred on x 592, and checks that the photo's fractional position under the pinch is the same before and after. I expect the pinch y of 304 to map to 464 in rect space, probably because the screen y axis is flipped on a 768-high screen. I compare the fractions to two decimals.

SetFaceRect currently resets faceRectMaxWidth and faceRectMaxHeight to the image or clipping size every time it runs. That wipes out any smaller face limit, so dragging the corner to 9999 grows the rect to 768×768. I want to leave those maxima alone and only clamp the rect's own width and height to the image and clip sizes. The drag test should then stop at 300×300, which is presumably the configured face maximum. I still need to check where that value is set.

In ImageBlend, getImageSelected returns the cached imageSelected without looking again at the normal image. After InsertLayer the cache is stale. I'll call getImageNormal first. When the normal image is rebuilt, the old imageNormal and imageSelected should be destroyed, taking care not to destroy the same texture twice when they are one object. The scaled temporary Iselected should also be destroyed once it has been read. CreateImageSelected must return early when there is no normal image, as with an empty Layers list. Otherwise it dereferences null.

The blend test uses a 2×1 selection mask with alpha of 0 and 255 across its two columns. After inserting a layer, pixel (0,0) of the selected image must reflect the new layer in the unselected column. A blend with no layers must return null from getImageSelected.